The world map screen's code is hard to follow because several local names say the wrong thing. In the level-unlock check, the variable called "prevLevel" actually holds the current level's saved data and "prevPrevLevel" holds the previous level's. A flag named "isOk" really means "stop checking further levels", and "move" really means "the waypoint was reached". There is also a typo ("tiemString") and several vague temp names. Please rename these so the code reads correctly, without changing any behaviour, layout or unlock rules, so future fixes to level progression are less error-prone.

Right now checkLevels loops over worldLevels. For each one it fetches two LevelData objects, one for wl.levelId and one for wl.prevLevelId, but stores them as prevLevel and prevPrevLevel. The condition that makes a level available reads "prevPrevLevel.isClear || isPrevLevelSpecial", and the cleared and perfect checks read prevLevel.isClear and prevLevel.maxScore. So the code looks like it asks whether the level two steps back is clear, when it really asks about the immediate predecessor. The flag isOk is set only in the branch where the level is not available, and it causes the loop to break. Calling that "ok" inverts its meaning. These names are the main reason to touch this, because anyone changing the unlock rules would probably misread them.

I'll rename the pair to levelData and prevLevelData, and isOk to stopChecking. In the Update movement code, the bool move is set to true only when the position is clamped onto dest.X or dest.Y, after which the first waypoint is removed. It is really a "reached" signal, so it becomes isReached. While I'm in the file I'll clean up the other vague locals too. In the constructor, r becomes arrowBounds, tmpY becomes arrowY, and tmpV becomes framePosition. In Draw, tmpRect becomes playerDrawRect, tmpPlayer becomes playerSourceRect, and stringSizeTest becomes countdownOffset, since it is only used as the offset for the life countdown string. The typo tiemString becomes timeString. In the no-more-tries dialog, number becomes answer.

I'm deliberately keeping this a pure rename. The four HUD frame blocks repeat the same three assignments with framePosition.X reduced by 110 between them, and a small helper would remove that duplication. However, combining it with renames would make the change harder to review as behaviour-neutral. The same goes for the null handling that the existing comment in checkLevels warns about. That logic stays exactly as it is here, and any change to it deserves its own focused work.

The edge cases are mostly about not accidentally changing semantics. Vector2 and Rectangle are structs. framePosition is mutated in place with X reduced by 110, and playerDrawRect is a copy of the playerRect field that gets modified. Renaming keeps them as the same local copies, so the fields stay untouched. I need to make sure no new name collides with a field or with a lambda parameter. The lambdas use x, so that is fine. The countdownOffset still has its X zeroed and its Y set to 0.5f * scale before being added to drawGoldenHeartTextPos and stringSize.

The same clarity pass applies nearby. The camera's Update parameter chunkHeight is really a height in tiles multiplied by 32 against the view, so worldHeight describes it better. Callers probably pass it positionally, but I still need to grep for any named-argument use. In the world setup, the reused list l00 also serves the second world after Clear(), so levels is a more honest name. Whether setLevels copies the list or keeps the reference is unchanged by a rename, and I'm not altering it here.

A test should pin down that nothing observable moved. checkLevels should still make a level available when the previous level is clear or special. It should mark the level cleared and perfect based on that level's own saved data, and it should stop at the first unavailable level. Movement should still drop a waypoint exactly when the player lands on it. The HUD rectangles should keep the same coordinates, with each frame 110 units left of the previous one. A build plus a quick run through the map confirms the rest.